The helper payment printout computes wrong times and loses data. The time-calculation unit setting is stored as a choice number (0 for 1 minute, 1 for 15, 2 for 30, 3 for 60), but the rounding uses that number as if it were minutes. Choice 0 fails outright, and the other choices round to the wrong step. When a client has work in several time bands, only one line survives for that client because each band overwrites the previous one. Times should round to the chosen step, and each band with data should get its own line, so the totals are trustworthy.

Today the rounding block computes RoundMin1 with TimeCalcUnit as the divisor. Mode 0 rounds up, mode 1 rounds to nearest and mode 2 truncates. The existing comment even warns that TimeCalcUnit must be nonzero. The value comes from settings, where it is an index, so choice 0 gives a division by zero and choice 1 rounds to 1 minute instead of 15. I'll declare a local TimeCalcUnit at the top of the routine that maps Module1.TimeCalcUnit + 1 through Choose to 1, 15, 30 or 60. The rounding expressions then stay untouched, and the local name shadows the module one, so I qualify the setting with Module1 explicitly. I could convert inside every Select Case arm, but one conversion keeps the arithmetic readable and covers the minute-2 path too. If the stored index is ever outside 0 to 3, Choose yields Nothing and the unit becomes 0 again, so that is worth checking where the setting is saved. Once the mapping exists, the nonzero warning in the comment can go.

The second problem is row indexing. When the client number changes, the loop over bands writes Kinmu(cn) and UserNum(cn) for every band with data. However, cn only advances once, after UnameFlag is filled, so every band lands on the same row and the last one wins. The same pattern repeats in the final flush after the main loop. I'll advance cn inside the band loop, right after UserNum(cn) is set, in both places, and drop the single increment after UnameFlag. LineCount = cn then counts band rows rather than clients.

A side effect is that UnameFlag(cn, 0) and UnameFlag(cn, 1) are now written at the index just past the client's band rows, not on one of them. I'll update the comment to say so. Whoever reads UnameFlag during printing, probably the page routine, still needs a look to confirm it indexes the way this now writes. The next client's first band reuses that same cn. UserNum and UnameFlag are not resized here, and cn now grows faster, so their allocated size needs checking against the larger row count.

A test should cover each unit choice with 37 minutes. Unit 15 should give 45, 30 and 30 for the three rounding modes, and choice 0 should not raise an error. It should also cover a client with two bands, say day and late night, and confirm two rows with distinct Kinmu values. The last client in the data, handled by the final flush, needs the same check, and LineCount must match the number of band rows.